The test helpers can't drive a modal dialog. When a test triggers something that opens one, such as the fullscreen warning, ShowDialog blocks the test thread until a person clicks. Tests need to click Cancel or OK on that dialog unattended, so these paths can be covered.

The Ui module already has Raise, which invokes a protected On-method by reflection, but nothing can reach a form that another call shows modally. The warning probably opens via ShowDialog, so the test doesn't regain control until the dialog closes. Whatever acts on it must run on the UI thread from inside that modal message loop. A WinForms Timer does that: its Tick fires from the nested loop. I'll start one with a 50 ms interval before the triggering click. Each tick looks through Application.OpenForms for the first form of type T. Only once that form is Visible does the timer dispose itself and run the action. Disposing first means the action runs only once.

A background thread plus Invoke would also work, but it adds cross-thread timing for no benefit.

A known gap: if the form never appears, the timer keeps ticking, so a test expecting the dialog should assert on its result. The new player tests should pin down two things:
- Cancel leaves the player out of fullscreen.
- OK with "do not display again" checked enters fullscreen and stores "false" in the registry.